Concurrent requests can see each other's session: whichever request sets the current session last becomes the current session for every thread. Reading it before any request has set one throws instead of returning nothing. Each request thread should see only the session it set, with null before that. Only one session list should ever be created, and its cleanup thread should not stop the server process from exiting.

Today the `CurrentSession` setter builds a new `ThreadLocal<Session>` whose factory returns the value just set. It swaps that in as the static field, so every thread that reads next gets the latest value from any thread. It also disposes the old holder while other threads may still be reading it. Until the first set, the field is null, so the getter throws. The fix that actually gives one value per thread is a single `ThreadLocal` created once, at the field's declaration, with the setter assigning `.Value`. A read on a thread that never set one then returns null. Replacing the holder under a lock would not help, because the value would still be shared.

The `else` branch that creates `sessionList` is not guarded, so two first requests can each build a `SessionList` and each start a cleanup thread. Double-checked creation under a dedicated lock fixes that. I also make the cleanup thread a background thread so it does not keep the process alive. Callers that read `CurrentSession` and dereference it probably need a look now that null is possible. A test should show that parallel requests keep their own session ids and that idle sessions still expire.